When a player earns XP and money without an account and then loads a saved profile, that progress is lost. The loaded save simply overwrites it. The no-account XP and money should be added on top of the saved totals. A dismissed control-choice prompt should stay dismissed. This way, playing before picking a profile never throws away earned rewards.

Load first calls SetDefaultData. The comment says this merges no-account progress into TotalXP, TotalMoney and SetChooseControllOff. After that, Load reads every field straight from the BinaryReader in a fixed order. So the saved TotalXP and TotalMoney replace whatever the player earned before loading, and a true SetChooseControllOff can be reset to false. I don't want to change the save format, because the read order must match Save and inserting a field breaks older saves. Instead, I'll capture the delta right after SetDefaultData: TotalXP minus PlayerSettings.Instance.StartXP, and TotalMoney minus StartMoney. I'll also keep the current flag. Then I add the deltas to the values read, and OR the flag with the value read. Subtracting the start values stops the starting money from being counted twice.

There is an edge case. If the stream ends early, any field not yet read keeps the value set by SetDefaultData, which already includes the no-account progress, so nothing is lost there. The test should load a save after AddXP and AddMoney. Starting from 40 XP and 5060 money, adding 30 and 20 should give 70 and 5080.